Lowering the zoom factor from 3 jumps straight to 2, skipping 2.75, 2.5 and 2.25. The stated scheme is quarter steps between 1 and 3 and whole steps between 3 and 16, so stepping down from 3 should give 2.75. Fine zoom control near 3 matters to users.

In DecrementaFactor, the quarter-step branch only applies when Factor is strictly below 3 and above 1. The whole-step branch takes everything from 3 up to 16 inclusive. So at exactly 3 it subtracts 1 and lands on 2. The comment even records this, but it breaks the rule in the method's header comment: quarter steps from 1 to 3, whole steps from 3 to 16. Going up, 2.75 probably reaches 3 in a quarter step, so going back down should retrace that path. The fix is to make the lower range include 3 and the upper range exclude it. This is better than special-casing 3, and it keeps both branches covering the whole span with no gap. I will also drop the misleading part of the comment.

The edges stay the same. At 1 nothing happens, and above 16 nothing happens. Quarter values are exact in binary, so the comparisons at 3 are reliable. A test should check that 3 becomes 2.75, 4 becomes 3, 1.25 becomes 1, 1 stays 1, 16 becomes 15, and a value above 16 is unchanged.